When the fractional-chord bass setting is on, slash chord types in the grid show their bass note, but each button still sits in its root's column. So a row of slash chords reads against the column headers as if the root were the bass. Pressing a cell also gives the chord for the root column, not the chord whose bass is under that column. I want slash rows placed by their bass when the setting is on, with clicks and drawing matching each other. Also, the chromatic toggle's tooltip should be right from the start, not only after the first toggle.

Today the grid treats every row the same. In the paint handler each cell at column `col` takes degree `degreeOfColumn(col)` and button `chord * 12 + degree`. Hit-testing does the same sum from `p.X / gridCellWidth`. `getBalign(chord)` already reports when a row is a slash type shown by its bass, that is when `SubConfig.fractional_chord_bass` is set and `bassVector` is not zero. But it only changes how the label reads, never which button lands in a column. So the header degree and the shown bass don't line up, and that is the bug.

The fix is to pick the button by the column's degree, taking that degree as the bass for such rows. The root is then `(degree - bassVector + 12) % 12`. The +12 keeps it from going negative, assuming `bassVector` is 0..11, which I should confirm. This must hold for both drawing and hit-testing, or a click would fire a different button than the one under the cursor. I'll put the mapping in one helper, `gridButton(chord, degree)`, and call it from both places instead of writing the sum twice. The cell's back brush and diatonic check then come from that button, while the brush index stays the column's degree. That fits, since the column now means the bass. I could instead reorder `ChordButtons`, but other code probably depends on the `chord * 12 + root` layout, so mapping only at the view is the smaller change.

Rows with `bassVector` 0, or with the setting off, keep the current mapping exactly. Columns stay a permutation, so each button still shows once per row. The chromatic/fifths ordering comes from `degreeOfColumn`, and the new mapping stacks on top of it unchanged. I'll update the `getBalign` comment to say it now covers placement too. Toggling the fractional setting should already invalidate the picture, since it probably uses the same checkbox loop; that needs a check.

Separately, the chromatic tooltip is only set inside the `CheckedChanged` handler, so it's missing until the user toggles once. I'll move that call into a small method, `updateChromaticTip`, and call it both at init and from the handler.

Tests should check four things. With the setting on, a slash row's cell under header degree d shows a chord whose bass is d. Clicking that cell picks the same button that is drawn. Non-slash rows don't change. Turning the setting off puts slash rows back at their roots.